In BLH coordinate entry, both points' longitude fields (the second and fifth boxes) are read the same way as the latitude fields. Longitudes, especially above 90°, probably come out rejected or wrong. Longitude input should be read as longitude.

In the BLH branch, `c1`/`c2`/`c3` and `c4`/`c5`/`c6` come from six text boxes. The B and L values go through `Coord.GetRadian(3, text, true)`, and the heights go through `MydoubleParse`. All four angle calls pass `true` as the last argument, including those for `tbcoord2` and `tbcoord5`, which hold longitudes. I still need to confirm in `Coord.GetRadian` what that flag means. It most likely picks latitude handling (a ±90° range or hemisphere sign) over longitude handling. If so, any real longitude beyond 90° is mishandled. That would explain the bad results for the second coordinate of each point.

The fix is to pass `false` for `c2` and `c5` and leave `c1` and `c4` as they are. I am not changing `GetRadian` itself, because other callers probably depend on its current behaviour, and the flag already exists for this purpose. I should also look for other BLH parsing spots with the same mistake. A test should enter a point with a longitude above 90° in the input format mode 3 expects, and a negative longitude. It should check that `c2`/`c5` equal the expected radians and that the latitude results do not change.